The command class registers its AutoCAD commands through type aliases for the command attribute and flags rather than the usual attribute form. This makes the registrations harder to read and to search for alongside other AutoCAD plug-in code. Also, the handler behind the Info command is still named as a test method, even though it simply prints the "Multisheet Builder is loaded" message. I want the registrations written in the conventional form and the Info handler named after what it does. Command names and behaviour must stay exactly as they are.

Right now the file pulls the command attribute and command flags in under two aliases, CoreCommandMethodAttribute and CoreCommandFlags. All four commands use them: Main, License, Info and Help, each marked Modal. The Info command's handler is called GarroRenTest, but it only writes the loaded message to the editor, which tells users to type MULTISHEETBUILDER or MULTISHEETBUILDERLICENSE. Anyone reading the class sees an unfamiliar attribute name and a method that looks like leftover test code. I plan to import Autodesk.AutoCAD.Runtime directly, write the attributes as CommandMethod with CommandFlags.Modal, and rename the handler to GarroRenInfo. The command strings still come from MultisheetBuilderCommandNames, so what users type does not change. AutoCAD registers commands by the attribute's global name, not the method name, so the rename should not affect the command.

The aliases may have been there on purpose. Opening the whole Runtime namespace brings in names that can clash with names from other imports. The most likely clash is Autodesk.AutoCAD.Runtime.Exception against System.Exception. GarroRenHelp has a try block, and the License handler and the rest of the class may also catch plain Exception, so I need to check every catch and every unqualified type in the file and make sure each still resolves as intended once the namespace is imported. If a clash shows up, I will qualify that one use rather than go back to aliasing the attribute. I also need to confirm that nothing refers to GarroRenTest by name through reflection or another call site before I rename it.

A test, or at least a manual load in AutoCAD, should confirm three things. All four commands still register under their existing names. The Info command still prints the same message. The file builds without ambiguous-reference errors.